When a roof shape or a roof merge group is inserted, the base-object insert event still carries the old placeholder description, eNothing. Other roof construction code is moving off that value. These two insert notifications should instead state plainly that they carry no particular description. They should still fire at the same point, with no data attached, so listeners keep working and nothing depends on the old placeholder.

Right now both branches do the same thing. If baseRoofShape exists, or if baseRoofMergeGroup exists, the code rebuilds surfaces, fires AECEvents.FireOnInsertBaseObject with an AECEventArgs whose data is null and whose description is eAECEventArgsDescription.eNothing, constructs solid geometry, adds the object to the undo manager and inserts it into the active foil. Other roof construction code is dropping eNothing and picking a specific description per call site. That suggests the value is going away or being renamed, so both calls here have to move to something else.

These two calls only announce an insert. They pass no data and do not read returnedData, so no specific description fits. I'll use eAECEventArgsDescription.NoDescription, not borrow a value another call site uses for its own meaning. The event order, the null data and the rest of each branch stay as they are. I still need to check that NoDescription exists in the enum, and that no listener compares against eNothing. A test should show that inserting a roof shape or a merge group fires exactly one insert event, before geometry is built, with null data and the new description.